The search-scraping code that pages through tee results and parses each result card is hard to follow because its locals have cryptic or misleading names. "tee" holds a page URL, "htmld" holds page HTML, "nods" holds nodes, "pricex" and "alpr" hold price text, and "pks" and "q_sold" hold paragraph lines. There is also a pair of throwaway temporaries for the paragraph text. I want these names to say what they hold so that later fixes to paging and parsing are easier to review. Behaviour must not change in any way: the same requests, the same parsing, and the same results and failures.

The paging loop builds a URL from TEE_URL by filling in [pagenum] and [term]. It stores that URL in a variable named "tee" and passes it to Functions.Functions.GetWebPageData with 25000 as the timeout. The result lands in "htmld". The loop then checks for the "No result! Try another search." marker, advances pagenum, resets timeouts, and hands the HTML to GetSearchData. Calling a URL "tee" in a tee-scraping tool is actively confusing, and "htmld" is just noise. I'll rename them to pageUrl and html. The logic around them stays exactly as it is.

Inside GetSearchData, the result of the XPath select on divs whose class contains 'tee' is called "nods". Renaming it to nodes reads better. The null check and the foreach over it stay the same. In the price handling, "pricex" becomes priceText and the loop variable "alpr" becomes price. One thing to check: the method's parameter is already named html, and I shouldn't introduce anything that shadows or clashes with it. The price block has no such risk, because both new names are local to the block and the loop. Splitting on ',' after stripping "$" and converting each part with Convert.ToDecimal under InvariantCulture stays untouched.

The paragraph parsing has the most clutter. p.InnerText is first copied into "p_t", then trimmed into "pTrim", then split on '\n' into "pks". Line zero is copied into "q_sold". I'll collapse the two temporaries into a single chained expression, p.InnerText.Trim().Split('\n'), and call the result lines. Line zero becomes soldLine. This is still equivalent: InnerText is read once, trimmed, and split, as before. The existing comment already talks about "the trimmed paragraph read line by line", so the new names match what the comment describes.

I'm deliberately not fixing the fragile spots the comments point out. The null dereference on p if there is no paragraph stays. So does the index [1] that is out of range when line zero has no "/", and the dependence on the exact end-of-results marker text. Each of those would change observable behaviour, such as which pages are fetched or which exception surfaces. That belongs in its own change, not mixed into a rename. I could also simplify lines.Count() to Length, but I'll keep the call as it is to stay purely cosmetic.

Nothing else should need to change. All the renamed identifiers are locals inside these two methods, and the public shape stays the same: SearchData, AllData, SearchUpdated and GetSearchData's signature. I should still grep the file to confirm none of the old names are referenced further down in the same scopes, such as the frontimg, backimg and title handling that follows, and that no new name collides with an existing local there.

A test for this should pin down that parsing is unchanged. Given a saved results page, GetSearchData should return the same titles, images and sold/tip values. Prices like "$20,$27.50" should still become [20, 27.50]. A third line reading "This campaign was expired" should still become "This campaign has expired". A page containing the no-result marker should still stop paging.